After saving a screen in the editor, Lock, Unlock, Unlock All and the align commands stop working on controls that are currently selected together in a one-time selection group. Those commands find nothing to act on, so the user has to deselect and reselect before they work again. They should act on every selected control, including ones that after a save sit only inside the live one-time group, so the editor behaves the same before and after saving.

Right now Lock, UnLock, UnLockAll and the alignment routine all walk `this.Screen.Controls` directly, and all but UnLockAll pick out the selected entries. I understand that a save rebuilds `Screen.Controls` from the top-level views. When several controls are selected they are wrapped in a one-time `Group` (`IsOnetime`), so after a save the individual controls can exist only as `Items` of that group and no longer appear as top-level entries. The filters then find no selected controls, or only the group itself, which the align path explicitly skips. That explains why the commands silently do nothing.

Rather than change how saving rebuilds the collection, which other code probably depends on, I'll add a small helper that returns `Screen.Controls` plus the `Items` of any one-time groups in it. `Union` removes duplicates, so a control listed both at top level and inside the group is counted once and won't be moved twice during alignment. Ordinary, persistent groups stay opaque: only one-time groups are expanded, which keeps locking of real groups as it is. The align code still looks up the one-time group itself in `Screen.Controls`, which is correct since that group is top-level.

Other commands that filter `Screen.Controls` by `IsSelected` probably have the same gap and need a look. A test should select two controls, save, then lock and align, and check that both controls change and that each is affected exactly once.